The typed table DATODIGITALXPARTICIPANTE_TBS has no typed way to add a row. Callers storing a participant's digital data (name, file bytes, size, format, creation date, type) have to build rows by hand. They need one typed call that creates and appends a filled row.

Today the DATODIGITALXPARTICIPANTE_TBS data table defines its columns, ending with CODTIPODATODIGITAL, and overrides GetRowType to return DATODIGITALXPARTICIPANTE_TBSRow. It offers no helper for adding a row. Code that wants to record an uploaded file per participant has to call NewRow, cast the result, set each column and then call Rows.Add. That is easy to get wrong, especially with the byte[] ARCHIVO column. I'll add an Add…Row method in the style typed datasets usually provide. It takes one parameter per column in column order, creates the row through NewRow so the typed row comes back, sets ItemArray in that same order, adds the row and returns it.

Setting ItemArray means the parameter order must match the Columns.Add order exactly, so I have to check it against the constructor. A mismatch would mostly throw on conversion, but swapped columns of the same type, such as the decimals, would be stored silently. Callers that need nulls in the decimal or DateTime columns aren't covered by those non-nullable parameters. The probable callers in the business layer still need a look. A test should add a row and assert each column's value, including the ARCHIVO bytes, and that the table's row count goes up by one.